Rescaling a building whose transform has a non-unit scale leaves the box collider out of step with the visible model: the collider ends up smaller than the view. The collider should keep matching the view so physics fits what players see.

`Rescale` reads `boxCollider.size` and divides it by `Mathf.Abs(transform.localScale.x)`. It then scales both that value and `viewTransform.localScale` by `myAxis`, but stores the divided value straight back into the collider. On a transform with x scale 2, every rescale shrinks the collider by that factor relative to the view. I keep the division while the cut is applied, since `myAxis` is probably meant to act in the same unscaled units as the view. Then I multiply by the same absolute scale when assigning `boxCollider.size`, so the round trip is symmetric. The `Abs` already covers mirrored transforms. A zero x scale still divides by zero, which this does not address.

The saw also needs a look. It writes `scaleFactor * original.tartgetScale.value` into the new piece, so a negative `scaleFactor` gives a negative target scale (-0.75 for the left plank). That should become the absolute value, and the existing saw test expectation moves to 0.75. A new test should set a plank's local scale to 2 and `tartgetScale` to 0.5, then assert that the collider size equals the view's local scale.